The P-Delta options table still switches on the old automation-method names, automatic scale and manual. The enumeration now names these cases Non_Iterative_Mass and Iterative_Loads, so the table needs updating to keep building and to keep writing the same rows for each method.

The table fill clears its rows and then switches on options.mAutomationMethod. For the automatic case it adds one row that puts a looked-up string under the method column. For the manual case it loops over mLoadPatterns and adds one row per pattern, with its scale factor from mScaleFactors. The PDELTAOPTS members in SAPModelPDeltaOptions are probably being renamed to say what each mode does, a non-iterative mass-based method and an iterative method driven by load patterns. The old AUTOMATISCALE and MANUAL labels would then no longer compile. I only swap the case labels: AUTOMATISCALE becomes Non_Iterative_Mass and MANUAL becomes Iterative_Loads. The bodies stay as they are. I keep the case mapping one-to-one and leave the string lookups alone, because the meaning of each branch does not change.

The existing edge cases carry over. The loop still assumes mScaleFactors has at least as many entries as mLoadPatterns, and an empty pattern list still writes no rows. Other places that read PDELTAOPTS still need a look for the old names, for example serialization or any integer-backed values. A test should check that each renamed value gives the same rows as before.